The info-query file's header imports a pile of response namespaces that nothing in the file uses anymore. That clutter makes it harder to see which service responses this screen really depends on. Trim the imports to what the file actually needs, with no change in behaviour.

Today the file pulls in several `milera.common` response namespaces beyond the ones it keeps: sbhzcghzResponse, sbzfqrcgResponse, sbzfqrxxResponse, taxMLjqbmxxcxResponse, taxMLjsxxcxResponse, jsxxqrResponse, xxssResponse and taxMLiYslcxResponse. As far as I can tell, no type from them is referenced in this file anymore, probably because those query paths went away or moved elsewhere. I'm removing just those usings. kkcghz, sbfkxx, sbhzxx, taxMLslHdxxcx, tiripPackage, yjcghz, yjsbfkxx and the framework imports all stay.

The risk is a short type name that sits in one of these namespaces and is still used somewhere in the file, or two namespaces that both define the same short name. Removing a using could then break the build, or quietly resolve the name to a different type. Those namespaces probably get their usings dropped elsewhere in the same change too. So the test is a clean compile, then a quick run of the query screens to confirm nothing behaves differently.